Respawning an enemy wave that already spawned and has since ended leaves it inactive, so wave damage no longer reaches it. Wave damage also still strikes enemies that are dead or destroyed. A respawned wave should count as active again, and damage should hit only living enemies.

Right now, when the respawn path finds `waveNumber` in `wavesThatHaveBeenSpawned`, it only calls `EnableAIForWave` on that wave's enemies. If the wave ended earlier, it is presumably no longer in `activeEnemyWaves`, and nothing puts it back. `DamageWave` checks exactly that list, so damage silently skips a wave the player can see fighting again. The fix is to re-add the wave number on respawn, guarded by `Contains` so an active wave is not listed twice. The comment also says the enemies come back without being reset. Whether `EnableAIForWave` or other code actually does that still needs a look.

Also, `DamageWave` calls `TakeDamage` on every entry in `enemyWaves[waveNumber]`. That includes destroyed objects and enemies that are already dead, which could retrigger death handling. I will skip null entries and any enemy where `isDead()` is true. Tests should cover two cases: a wave ends, respawns, and then takes wave damage; and already-dead enemies take no further hits.